Enumerating local IP addresses fails when the process runs as 64-bit. Converting each retrieved value to an address can overflow and abort the lookup. It should produce the same address list on 32-bit and 64-bit processes, so the feature works on x64 hosts.

In both address-collecting loops, each `curAdrd` value is turned into an `IPAddress` through `curAdrd.ToInt32()` and `BitConverter.GetBytes`. On a 64-bit process `IntPtr` is eight bytes wide. `ToInt32` throws an `OverflowException` whenever the value does not fit in a signed 32-bit integer, so the loop probably dies on the first such entry.

I'll read the full width with `ToInt64()` and cast to `int`. That keeps the low 32 bits, which is what `GetBytes` turned into the four address bytes before. On 32-bit nothing changes, since `ToInt64` just sign-extends and the cast gives back the same int. I considered a checked cast or an `IntPtr.Size` branch, but the checked cast would throw just like today, and the branch adds noise for the same result. The exact same expression appears in two places, and both need the fix.

I still need to confirm that only the low 32 bits carry the address. A test should check that the address list comes back without an exception when running as x64, and that it matches the 32-bit result.